Two boolean fields in the media player form have names that say the opposite of what they track. The field named `saved` is true when trim markers have changed and not been saved, and the exit prompt fires when it is true. The field named `paused` is true while media is playing. This makes the play/pause toggle and the exit confirmation hard to read and easy to break. Rename both so each reads correctly where it is used, with no change in behaviour. Keep the tests that reach these fields by reflection working.

The form keeps two private flags whose names invert their meaning. `saved` is set to true in `customControl11_MarkerStateChanged`, which is when the trim markers have just changed. It is set to false after a trim file or a copy is written through `saveFileDialog1`, and also in `customControl11_NoMarkers`. The exit path checks `saved == true` before it asks "Trim File not Saved. Do you really want to Exit?". So the flag really means "there are unsaved trim changes". The code works, but each reader has to flip the name in their head.

`paused` has the same problem. In the play handler, `!paused` leads to calling `MPlayer.Ctlcontrols.play()`, starting the timer, and setting `paused = true` while the tooltip becomes "Pause". The else branch pauses playback and sets it back to false. The stop case, marker playback setup, and the close/reset path all set it to false. So true means media is playing. I'm renaming it to `playing`, and `saved` to `trimNotSaved`, so every condition reads literally. `if (!playing)` starts playback, and `if (trimNotSaved)` shows the exit prompt.

I could instead keep the field names and invert their values, turning `saved` into a real "saved" flag. That would mean negating every assignment and condition, and every missed spot would quietly reverse behaviour. A straight rename keeps each assignment's value the same. The change stays mechanical and easy to check. It is also why `saved = false` in the NoMarkers handler becomes `trimNotSaved = false` and not something else: removing all markers leaves nothing to lose, and that logic stays as it is. I'm also simplifying `== true` to a plain test, which is the same condition.

While I'm in the timer tick code I'll rename `Ms_perSample` to `msPerPixel`. It is computed as 1000 divided by `PixelsPerSecond`, so it is milliseconds per pixel, not per sample. The slider position it produces does not change.

The risky part is reflection. The tests reach private fields by string name. The fixture's `Dispose` resets `"saved"` to false through `GetField` so that closing the form does not raise the exit dialog. A marker-removal test asserts `p.Get<bool>("saved")` is false. Neither is caught by the compiler. If `GetField` returns null, `Dispose` fails with a null reference, and the test would probably fail the same way. Both strings have to become `"trimNotSaved"`. I should also search the rest of the project for any other string lookups of `saved` or `paused`, in tests or helpers, since nothing else would flag them.

For tests, the existing ones already pin most of this once their strings are updated. Removing every window must leave `trimNotSaved` false. Dispose must be able to clear it so the form closes without a modal prompt. A useful extra check is that changing a marker sets `trimNotSaved` to true, and that saving clears it. Another is that toggling play sets `playing` true and toggling again sets it false. Those catch any value I invert by mistake during the rename.